The branch list query still builds each BranchDto from the number series' old InvoiceSeries and PurchaseSeries members. The effective number series is now a prefix and suffix. The list should report the effective prefix and suffix, like the other branch handlers, so the project compiles and shows the series actually in effect.

GetBranchesQueryHandler projects each branch into a BranchDto. The last two arguments are b.EffectiveNumberSeries.InvoiceSeries and b.EffectiveNumberSeries.PurchaseSeries. The effective series is now modelled as a prefix plus suffix, and in this change set CreateBranchCommandHandler fills the DTO's NumberPrefix and NumberSuffix from EffectiveNumberSeries.Prefix and .Suffix. That means the old member names probably no longer exist and this projection fails to build. I replace them with Prefix and Suffix, keeping the same positions in the argument list.

I could have passed the branch's raw stored override. I don't, because the create handler's comment says the FE must see the effective (resolved) series, using the same fallback the print layer uses. The by-id handler and the enrollment claim get the same edit, so all three agree. Inheritance is the edge case: a branch with a null part in its override should list the HQ value. A test should check that the list and by-id results match the effective prefix and suffix for both an overriding branch and an inheriting one.